When a new alignment run begins, the module is re-levelled and the tilt count is restored, but the player's score from the previous run carries over. Each run should start from zero so that its score and any high score it sets reflect that run only.

The start state's entry already resets the tilt controller, which snaps the module level and restores the full tilt count. It then spawns the start target that UpdateSelectedState polls. The score is a different story. Levers now add points through NormalPlayerScore in the tilt state, and nothing clears those points between runs, so a replay stacks onto the old total and can inflate the stored highest score. The fix is to inject NormalPlayerScore into the start state the same way TiltController is injected, with AutoInject and RequireNotNull. I then call its ResetCurrentScore right after the tilt reset.

I reset here, at run start, and not at the end or inside the tilt state. That way every path into a new run clears the score together with the tilt count, and the final score stays readable after a run ends. A test should play a full run, check that CurrentScore equals the points earned in that run, and probably confirm that a second run starts from zero.